Saving cash book documents can give two documents the same iShowID and document number. This happens when two users save at the same moment, because both read the same current maximum. Every saved document should get its own sequential number, even under concurrent saves.

While saving each grid row, the code runs "SELECT ISNULL(MAX(iShowID), 0)+1 FROM CashBookDoc" on sqlCmd and formats the result into vDocNo as a six-digit string. This read probably happens inside a transaction. Under the default isolation, though, the shared locks on that read are released right away. Two sessions can therefore both read the same maximum and then insert the same next number. Adding UPDLOCK and HOLDLOCK to the read makes the first session keep a range/update lock until it commits, so a second session blocks at the same read until the first insert is done. I prefer this to an identity column or a separate counter table because it keeps the existing MAX+1 numbering and needs no schema change. The ISNULL behaviour for an empty table stays the same.

The same MAX+1 read appears in another form, at queryGetNextMRNo, and it needs the identical hint or it can still collide with this one. The remaining similar queries elsewhere still need a look. For the hint to help, the read must run inside the transaction that performs the insert, which I should confirm here. A test should run two concurrent saves and check that they produce distinct, consecutive iShowID values.